The ExcelSource memory source carries a pile of using directives it no longer needs, including two `using static` imports. This clutters the file and drags in namespaces the code does not use. ParseVertriebsweg also returns a bare (int, int), so callers can't tell which value is the sales channel and which is the supplier node. I want the imports trimmed and the tuple made self-describing, with no change in behaviour.

ExcelSource currently imports Memory.Helper, the DTO and Mis360 namespaces, Services.Helper, Utilities, and static members of AktionenLagerInfo and MalformedConfigException. I believe none of these are referenced in this file, so I am dropping them. I'll keep Model.Data, Model.Poco, Contracts.ERP, logging and the System namespaces. ExcelSource is a partial class, but using directives apply per file, so the other parts don't depend on these directives. Each part has its own usings, but a build will show it straight away.

ParseVertriebsweg returns an unnamed (int, int). Per its doc comment, the first value is the channel, which defaults to -1, and the second is the "other supplier" Reko fallback. I am naming the elements Vertriebsweg and rekoLieferant. This is cheaper than a dedicated type and keeps callers' deconstruction working, since tuple element names don't affect compatibility. Callers that use Item1 and Item2 still compile, though they probably read better with the new names. I expect no behavioural change. Existing tests that parse Vertriebsweg values should still pass, covering numeric, mapped, unmapped and by-name text.